The town lobby code and a few other UI screens are full of explicit casts that do nothing: values are cast to the type they probably already have, or literals are cast to int. This noise makes the table-loading and placement code harder to read and review. Clean these casts up without changing any behaviour.

In the town lobby, the building table lookup casts town_object_table_id to int before passing it to Table<TownObjectTableData>.GetProperty. The placement code does the same to town_place_index before indexing TownObjectPositionObj. The scale calculation casts LobbyScale to float before dividing by 100.0f. Other screens follow the same pattern: DailyRewardUI casts Monthly to int before comparing it with the packet's month, and BigSizeEventPopupUI writes (int)1 and (int)2. I'll drop all of these. This only works if the fields are already int or convert to int implicitly. If any of them is wider, the lookup may stop compiling, while the comparisons would still compile but could compare differently, so I need to check the field types in the table and packet classes.

The scale is the one place where a dropped cast could change the arithmetic. Dividing by the float literal 100.0f already promotes LobbyScale, so 150 still gives 1.5 rather than falling into integer division. No behaviour change is intended. The tests to keep are that building lookup, placement index and scale produce the same results as before, and that daily reward filtering still matches by month.